The FontStyle names used across the logical layout code are inconsistent and unclear. This file says `undefined` in lowercase while other code says `Undefined`, bold is spelled `FontWeightBold`, and the "differs across children" state is called `Mixed`. I want one clear, consistent set of style names used everywhere, so the code is easier to read and maintain, with no change in behaviour.

In this file `FontStyle` is used in three places. First, `defaultFontStyle` starts as `FontStyle.undefined` as a placeholder before the parent `TextBlock`'s style is checked. Second, in the contrast path, when a word's style is `FontStyle.FontWeightBold`, `IsCertainBoldWord` is consulted. Third, proposals whose first font property is `FontWeightBold` are counted in `numBoldChar`. The sibling fallback code writes `FontStyle.Undefined` with a capital letter and uses `Mixed` as its marker for differing styles. That casing mismatch for the same placeholder is confusing. I am settling on `Unset`, `Bold` and `Inhomogeneous`. `Unset` matches the "unset" wording the size logic already uses for -1.

I am doing a straight rename rather than keeping the old names as aliases. Aliases would leave two spellings per value, which is exactly the confusion I want to remove. The enum definition itself has to change, along with every reference in other files. I still need to check whether anything serializes or parses these names as strings, because that would change stored output. The switch that skips `Unset` and `Unknown` must keep them as distinct members. Tests should confirm that bold counting, the contrast check and the fallback's inhomogeneous-style handling give the same results as before.